The level-up calculations in the leveling code are hard to read. Settings pulled into locals are named in SHOUTY_CONSTANT style (BASE_NEEDED_SCORE, MULTIPLIER, NEEDED_SCORE_POW, LEVEL_UP_BASE_REWARD) even though they are ordinary per-call values. Intermediates carry misspelled or meaningless names like needEdScore, needEdScore1, devivedDouble and devivedLong. Because these methods decide how much score a level needs and how big its reward is, anyone tuning the economy has to read them closely. Please give the locals clear, consistently styled names that say what each value is. The computed results must not change at all.

Two methods are involved. The needed-score method runs when GameConfig.data.useVegasCasinoLevelCalculations is false. It reads three settings from AppSettingsManager.Instance: the base factor, the multiplier and the power. It computes base × currentLevel^pow and base × (currentLevel − 1)^pow, subtracts the second from the first, and multiplies the difference by the multiplier. The reward method handles level < 15 linearly: the base reward plus the rise times the level. At higher levels it takes the needed score for that level, divides it by LevelUpRewardDivider, and floors the result to a multiple of 50. The logic is fine. The problem is that the locals look like compile-time constants, and the intermediates are named needEdScore, needEdScore1, devivedDouble and devivedLong, none of which say anything.

I'll rename in place to camelCase names that say what each value is: baseNeededScoreFactor, multiplier, neededScorePow, scoreToLevel, scoreToPreviousLevel, levelUpBaseReward, rewardBeforeRounding and roundedReward. levelUpRewardRise, levelUpRewardDivider, currentLevelNeededScore and needToAdd already read well, so they stay. I could have hoisted the settings into real class constants, but they come from AppSettingsManager at runtime, so calling them constants would be wrong. I could also have folded the two power terms into one expression, but that would make the existing "10·9 − 10·4 = 50" comment harder to match against the code. So I'm changing names only and keeping every expression, type and comment as it is.

Behaviour has to stay identical. The int-times-double arithmetic, the Math.Pow calls, the division of a double by an int, and Convert.ToInt64(Math.Floor(x / 50) * 50) keep their operand types and order. Every rename is to a local, so nothing outside these methods can refer to them. The other branches, the Vegas-casino path and whatever else follows the level check, are untouched here. I should still check whether any other files tidy names in the same style and keep the naming consistent.

Tests should pin the outputs, not the names. With base 10, power 2 and multiplier 1, level 3 should give 50, as the comment says. Below 15, the reward should equal base plus rise times level. At 15 and above, the reward should be the needed score divided by the divider and floored to a multiple of 50, for example a pre-rounding value of 1234 giving 1200. Running these before and after the rename confirms nothing moved.